The test helper that registers a company duplicates the logic for pulling a verification token out of the newest outbound email. The same logic already lives as an extension in the shared test arrange helpers. There should be one place that reads the token from the latest email to an address, owned by the test app, so tests and setup share it.

Inside TestApp, the company setup queries OutboundEmails for the address, orders by CreatedAt, and takes the last one. It then splits BodyText on "token=", cuts at the newline, trims the result and unescapes it. The Arrange class has an extension, TokenSentTo, that does exactly the same thing through app.Db. So the parsing is written twice, and if the link format changes one copy could drift from the other. I will move it into TestApp as a public instance method with the same name and signature, have the registration path call it, and delete the extension from Arrange. Existing call sites written as app.TokenSentTo(...) should keep compiling unchanged, since the instance method binds the same way.

Ordering by CreatedAt matters because tests advance the clock between sends, so "last" means newest. The old extension's comment noted that, and I'll keep the doc brief. Behaviour is unchanged, so the existing registration and verification tests pinning the token flow are enough.